The tutorial hand that appears over the reroll stand is placed by reading the ball's position through an extra `.transform` hop. The ball reference is probably being typed as a Transform. The code should read its position directly and use the usual C# type keyword for the disabled flag, with no change to where the hand appears.

Right now the setup code that shows the reroll price also instantiates `_handTuto` under `canvas`. It sets the hand's position to the ball's x and z with `_zIndex` as the y, then rotates it by `_angle` around the forward axis. It gets the ball's coordinates through `m_ball.transform.position`. If `m_ball` is now a Transform, and the other files changing alongside this one suggest it probably is, that extra hop is redundant. On a Transform it still compiles, because `transform` returns the Transform itself, but it reads as if the field were a GameObject or some other component. I want to read `m_ball.position` directly so the code matches the field's real type. I also want to swap `Boolean` for `bool` on `_isDisabled`, which is the same type and only a style fix.

The behaviour should stay identical: the hand lands at the same x, `_zIndex`, z and keeps the same rotation. I still need to check that `m_ball`'s declaration and every inspector assignment really is a Transform. If it isn't, `.position` won't exist and the scene references could break. A quick play-mode check that the hand still sits over the ball is enough.